When a new preset is saved with a dimmer of 0, it ends up stored at full level (1.0). When a new timeline is saved with a timecode offset or freewheel of 0, it ends up at one hour or 500 ms. A zero the user deliberately sets on a new row should be stored as zero.

Right now Dimmer, TimecodeOffsetMS and TimecodeFreewheelMS are non-nullable doubles that have store defaults through HasDefaultValue. That makes EF treat them as generated on add, and the compiled model also marks them ValueGenerated.OnAdd with a sentinel of 0.0. On insert, EF sees 0.0 as "unset" and leaves the column out, so the database fills in 1.0, 3600000.0 or 500.0. A real zero can never be saved on a new row. Nullable properties or a different sentinel would also work, but they change the entity types and what callers see. Marking the three properties ValueGeneratedNever keeps the column defaults for rows inserted without the column, while EF always writes the value it has.

The compiled model has to match. I need to drop valueGenerated: ValueGenerated.OnAdd from the three compiled properties and reword their comments and the one in OnModelCreating. The existing MainDbContextTests assertion that a default preset reads back 1.0 now has to expect 0.0. I also want a server-level test that saves a new timeline with both timecode values at 0 and a preset with dimmer 0, and checks that all three come back as 0.